In the language menu, the local variable that holds the trimmed "languagefont" value is called `code`. It sits right beside `languageCode`, so it is easy to mistake one for the other. Give it a name that says it is the font code, so the loop reads clearly. Behaviour should not change.

In mnuLanguage, the loop switches to each language with Language.SwitchLanguage(languageCode). It then checks whether "languagefont" exists. If it does, it trims the value into a local called `code`, and when that is not empty it adds a LanguageItem. The item's Init call gets languageCode and `code` in the same argument list. With names that close, a reader can easily swap them. A reader could also miss that one is the language identifier and the other is the font setting passed through to the item.

I am renaming the local to `fontCode` and updating its two uses: the empty-string check and the Init argument. I am not renaming `languageCode`, because it is already clear and probably matches other code. Nothing else changes. The Has check, the Trim, the empty-string test and the argument order all stay as they are. Related renames in other files fit the same cleanup. A test would only need to confirm that items still get the same font value and that languages with an empty font entry are still skipped.